The audit toggle has tests, but the other read-only endpoints the forms depend on have none. These are list.ashx (first load, paging, keyword search, detail lines), TreeList.ashx (flat getTree1 and nested getTree2), getData.ashx, getpow.ashx and jqurysel.ashx. A change to their response shapes or SQL could break the category tree, the record grids or the permission buttons, and nothing would catch it. I want tests that fix the current output of these endpoints against small, known data, so that later refactoring of the handlers is safe.

The test class already has helpers I can reuse. Get calls a handler by a url query and returns a JToken. Sql runs setup statements, Scalar reads one value, and NewOrder creates an order with detail lines. The existing tests only cover the audit and unaudit toggle. The list, tree, data, permission and option handlers have no coverage at all. I'll add three tests, two of which seed sdbs001 with three categories, C1, C2 (a child of C1) and C3, so every expected value comes from the setup.

For list.ashx, the reload call returns a positional array. Index 0 holds the rows, 1 the total count as a string, 2 the column ids, and 3 to 5 are the resql, sqlcomon and keylike values a client must send back to page. Index 6 carries option lists under sjson. I'll assert on each slot, because position is the contract the front end relies on. The paging call spells its size parameter lengSize, not the lensize used on reload. That is odd, but clients must use that name, so the test does too. With a page size of 2 and startIndex=1, I'll assert the rows the handler returns now. A keyword search for 螺钉 should narrow the result to C2, with a count of "1". For detailList I'll create an order through NewOrder and check a single line whose quantity text is "2.0000", and that bs01605 is one of the columns.

For the trees, getTree1 should return all three nodes in id order, with C2's parentId set to C1. getTree2 should nest them: only C1 and C3 at the top, and C2 under C1's children with the text 螺钉类. getData.ashx for formid 12001 should resolve parentname for C2 to 金属. That checks the parent join, not just the raw ids.

Permissions need three cases. admin gets the full string "1234567". An ordinary user u2 with no rows in sdpz025 gets an empty string. After I insert two grants for G12003, the same user gets "12", which pins down both the filtering and the concatenation order. jqurysel.ashx should return the payment options 现金, 转账 and 支票 for bs01511, and an empty array for an unknown column, not an error.

No handler code changes for this; it is purely coverage. Each test that reads sdbs001 resets it itself so the tests don't depend on run order. Still, I should check that NewOrder and the sdbs015/sdbs016 fixtures don't collide with the audit test's ids, and that the sdpz025 inserts don't leak into other tests that check u2's rights.